Writing a managed object to XML with all fields fails or yields a duplicate `uid` attribute when the object also holds `uid` as an extra property. Each object should serialize with exactly one `uid`, so round-tripping such objects keeps working across every managed-object class.

In `WriteXmlOption.All` mode, `WriteXml` always writes `uid` from the typed field through `XmlConvert.ToString(this.uid)`. It then writes every entry in `xtraProperty`, with the first letter of each key lowered by `Utils.FirstCharLower`. If `xtraProperty` holds a `Uid` key, probably set directly or kept from a load, `uid` is written twice. `XmlWriter` probably rejects that as a duplicate attribute, or the output is malformed.

I could drop `Uid` inside the extra-property loop instead. But that loop runs in Dirty mode too, and there it would silently discard an explicitly stored value. The other option is to skip the typed `uid` when `xtraProperty.ContainsKey("Uid")`, so the extra value wins. This touches only All mode, because the typed `uid` is never written in Dirty mode. Every class that emits `uid` this way needs the same guard, including ones I still need to check.

A test should cover two cases in All mode. With `Uid` set in `xtraProperty`, the output has a single `uid` attribute carrying the extra value. Without it, the typed `uid` is written as before.